The SpeedType enum carries many alias names for the same speed points: None, NO_SPEED, Speed1, BestTripSpeed, and the Sector, Short and SpeedInt series, plus Sector100, Vmax and SpeedTrap. Different parts of the code use different names for the same value, which makes switches and comparisons hard to read and easy to get wrong. The enum should have one name per speed value, and every caller should use it.

Right now SpeedType gives V1..V10, VMax and Not_Defined extra names. Sector1, Short1, SpeedInt1 and Speed1 are all V1. Sector100, Vmax, SpeedTrap and BestTripSpeed are all VMax. None and NO_SPEED are both Not_Defined. Because the compiler treats these as equal values, a switch on SpeedType.Sector1 in SpeedViewModel and one on SpeedType.Short1 in the chart data source handle the same value under different names. A reader cannot tell that, and ToString and Enum.GetValues name only one of each group. I am removing the aliases so that the canonical members V1..V10, VMax, Not_Defined, the A-series and StartLine1..4 are the only names left.

Every use of an alias then stops compiling. I need to move each one to its canonical member: SpeedViewModel's switch, the Short*/Vmax cases in the chart source, and probably other files too. The compiler will find them all. One thing needs a look: code that parses SpeedType from strings, XML or streams by name, for example "BestTripSpeed" or "NO_SPEED". That now fails at runtime, not at build. A test should check that each incoming speed value still fills the correct V-field and Vmax.